When a presentation has several "AgendaMaster" designs, only the layouts of the last design read end up available, because each design's layouts wipe out those of the others. All qualifying designs should contribute their layouts, so users can pick layouts from any of them.

ReadDesigns clears amDesigns and then loops over oPresentation.Designs. For each qualifying design, it probably calls ReadLayouts, which begins by clearing amLayouts. The comment there even says the list is emptied every time a design is read. So with more than one design, each call throws away the layouts gathered for the earlier ones, and only the final design's layouts survive. The clearing belongs once per full pass, at the top of ReadDesigns next to amDesigns.Clear().

ReadLayouts may also be called on its own to refresh a single design. To keep that case free of duplicates, I won't just drop its reset. Instead it removes only the entries whose DesignIndex equals oDesign.Index and then re-adds them. This assumes the layout entries carry a DesignIndex that matches the design's Index, which I should confirm where they are created. Other callers of ReadLayouts still need a look.

A test should cover a presentation with two qualifying designs and check that amLayouts holds layouts from both after ReadDesigns. It should also check that calling ReadLayouts again for one design leaves the count unchanged.